The static counter `k` in `banner` and `instanciateSondScript`, and the flag `not` in the 2D user-control script, have names that say nothing about what they track. That makes the banner-hiding, music-start and border-blocking logic hard to read. They need names that say what they mean, with no change in behavior.

`banner.k` and `instanciateSondScript.k` are public static ints. Each is incremented in `OnLevelWasLoaded`, so it counts scene loads across the whole game. `banner.Start` deactivates the object once the count is above 1. `instanciateSondScript.Awake` starts the music only while it is at most 1. The test base class `Play` resets both to 0 in its constructor. The existing comments already have to explain what `k` means, which suggests the name should carry that meaning. I'm renaming both to `levelsLoaded`, keeping them static and public, and keeping the same comparisons so nothing behaves differently. I'll also update the comment wording.

Since the field is public, every reference must move with it, and `Play` is the obvious one. I should still search the project for any other uses of `.k`. In the control script, `not` is set to true when the `HitBordure` raycast hits something tagged "bordure", and it blocks both attack inputs. I'm renaming it `borderAhead`. Existing tests relying on the reset in `Play` should pass unchanged.